When I start a new employee and enter data that lives in other tables before the first File > Salva, such as a study-title date, that data has no saved employee record to attach to. It is refused or lost, or it stays behind under the placeholder code NESSUNO instead of moving to the employee's real code. The anagrafe form also applies a typed code to the employee straight away. I want a new employee's linked data to be kept from the first entry and to move with the employee when it is saved. The code I type in anagrafe should still be the one used at save.

Today `NuovoDipende` clears memory and offers any leftover NESSUNO data for deletion or recovery through `CancellaDatoInAnagrafe`. If no NESSUNO row remains, it calls `BdsAnagrafe.AddNew` and fills in `CodiceLavoratore`. That row exists only as a pending edit in the binding source and is not written anywhere. Rows that hang off the employee, like the title dates that `SalvaDateTitoloStudio` writes to DateCarriera, need a real anagrafe row to point at, so they have nothing to point to until the save. `FrmAnagrafe` also copies a typed code straight into `C_Anagrafe.CodiceDipende`. From then on the employee is no longer under NESSUNO, and anything entered earlier under the placeholder gets separated from him.

My fix is to write the NESSUNO row as a real backup row through `SalvaAnagrafe(CodiceDipendePredefinito)` instead of the pending `AddNew`. Linked rows can then be saved against it at once. The employee stays under NESSUNO until File > Salva. The code typed in anagrafe goes into a new `MdiInizio` field, and `FrmAnagrafe` puts it back in `TxtCodice` when the form reopens. `SalvaDipende` uses that stored code and calls `DefinisciCodiceSalvataggio` only when it is empty. When the key changes from NESSUNO to the final code, the child rows have to follow it. That needs the relations to cascade both in `DsArchivi` and in the archive itself, and I still need to check or set both.

I considered giving the new employee his final code as soon as it is typed. That fails in two ways. An employee saved without a code gets his code only at save time, and data entered before the code is typed would still be left under NESSUNO. Keeping one placeholder key and renaming it once works the same whether the code comes from the user or from the initials. Edge cases to handle: clear the stored code in `NuovoDipende` so it does not carry over to the next employee. A new employee left unsaved now stays in the archive as NESSUNO backup data, so the next `Nuovo` will raise the Backup prompt. The `CancelEdit` at the start is still useful for a half-edited row.

For tests, the unsaved NESSUNO row now remains, so test cleanup must delete it along with the saved codes rather than cancelling an edit. One test should enter a title date before saving, both with a typed code and without one (the one-from-initials case). After reloading, each employee should have his own date, and DateCarriera should hold no rows under NESSUNO. Another test should check that a second `Nuovo` after an unsaved one brings up the Backup message, and that answering Yes deletes the leftover.